Tests that start or restart the game in one process leak state from the previous test. When the last battle's objects are torn down, their OnDestroy handlers can create singletons again, for example a GameplayManager. The next test then sees stale state. Each start and restart should begin with an empty engine and no singletons, as a new process would.

Right now Start sets GAME_DATA_DIR, calls ForgetGameState and then HostGame.Start. Restart calls Engine.Quit, then ForgetGameState and HostGame.Start. Nothing empties the engine's objects before the singletons are cleared. The previous scene's objects only go away later, and their OnDestroy handlers then make a new instance after ForgetGameState has run. The other tests work around this: EndlessTests calls World.Start twice, and TowersTests' Battle calls Engine.Reset first. EndlessTests' comment blames TutorialUpgradeTower's OnDestroy, which makes a new GameplayManager.

I will call Engine.Reset in both Start and Restart, before ForgetGameState. That order matters, because anything an OnDestroy recreates must already exist when we forget it. In Restart the reset goes after Engine.Quit. I will also note the ordering in ForgetGameState's summary. A test should run a battle, start again, and check that the next battle's GameplayManager is a fresh instance.